Several call sites that confirm or refuse a friend request, or cancel an invite-join request, have no use for the server reply but must still pass an explicit null handler. Badge star lookups likewise always spell out whether they want the total or the earned count. Those arguments should be optional, with the earned count as the default. Many scripts also carry `using Protocol;` and similar imports they no longer need, which clutters files and editor warnings. Those should go, with no change in behaviour.

`RPCRelationAddFriendConfirm`, `RPCRelationAddFriendRefuse` and `RPCRelationInvateJoinReqCancel` each require an `RpcRspHandler`, so fire-and-forget callers have to pass null. Giving `onResponse` a default of null makes those calls shorter and leaves callers that pass a handler unchanged. I prefer a default value to extra overloads, because overloads would double the API surface for no gain. The cancel method already passes `onResponse` straight to `NetworkManager.Instance.SendRpcMsg`, so I still need to confirm that `SendRpcMsg` handles a null handler without error. In `SingModeManager`, `GetBadgeStarNum` gets `isTotal = false`, so the short form returns the earned count. Any caller that wants the total must keep passing true.

The `using Protocol;` directives look redundant. The code I can see reaches protocol types through fully qualified names like `Protocol.c2s.relation_invite_join_req_cancel` or through `using static Protocol.c2s`/`Protocol.s2c`. Any unqualified reference to a type directly in the `Protocol` namespace would stop compiling, though, so each touched file needs a compile check. The same goes for the `ConfigData` import I am dropping from one file. Tests should check three things: the project builds, the three RPC methods still send their requests when called without a handler, and `GetBadgeStarNum(a, b)` returns the same value as `GetBadgeStarNum(a, b, false)`.